Two bugs in the alter ego enemy fight. Once defeated, the enemy can still be struck and react to hits. Its retreat away from the attack also sometimes stops early when an animation from the previous action finishes. Both should behave cleanly.

Attacked() runs its full reaction, starting with the blocking branch, even when `dead` is already set. So a hit that lands on the defeated enemy can still stun the player or change its state. The simplest fix is to return early at the top of Attacked() when `dead` is true. I won't scatter guards into each branch. I should check that nothing else expects Attacked() to do work after death.

GoAway() sets MoveDir only once, then waits four seconds. Update applies MoveDir, but an action end still pending from the clip that was playing can probably reset it, and then the enemy stops moving partway through the retreat. Rather than chase that pending end, I'll set MoveDir again every frame for four seconds of accumulated Time.deltaTime, recomputing the direction away from `attaque` each time. Then StopAllAbilities, the isReseting reset and canDash run as before. A test should check that the enemy keeps moving for the whole window even when a clip ends midway, and that hitting a dead enemy changes nothing.